The switch that maps a value type's kind to an internal numeric code matches on bare integers from 402 to 413, so it is hard to see which primitive type each branch handles or to check it against the type definitions. The mapping should say which type each case is for, and its results must stay exactly the same.

Right now the switch on type.Kind compares against literals 402 through 413 and returns codes such as 1 for 402, 9 for 406, 5 for 407 and 13 for 413. Anything else reaches the default and, going by the trailing comment, ends up as 0. Because the numbers carry no names, a reader cannot tell that 406 is the char case or that the returned codes do not follow kind order. My guess is that AptObject_Fields already defines named constants for these kinds, from BYTE_TYPE through BOOLEAN_TYPE, but I need to confirm that each one really has the value I am putting in its place and that they are compile-time constants a C# case label accepts.

I am swapping each literal for its constant one for one and leaving every return value alone, so the mapping cannot change. The comment about kinds outside 402 to 413 still fits, so I'll keep it. The test I want asserts the code for every kind from 402 to 413, plus one kind outside that range returning 0, so the unchanged mapping is pinned down.